The Sys view's code-behind imports a long list of namespaces it does not use. Some, like System.Timers and System.Windows.Threading, appear twice, and many come from NORDENIA, DevComponents, Taskbar and FormsAero. This clutters the file and ties it to assemblies it may not need. It should import only what it actually uses.

The header of this view in NORDENIA.View.View.Sys has a long list of using directives. Some are duplicated: System.Timers, System.Windows.Threading, NORDENIA.Core.GameTools, and NORDENIA.Core.Other, which appears three times. Others point at NORDENIA.Core.DAL, the Controls sub-namespaces, NORDENIA.Data, charting, docking, calendar, Taskbar and FormsAero glass libraries. I plan to drop every NORDENIA and third-party import plus the charting namespace. I will leave the System ones alone, including the existing System.Timers/System.Windows.Threading duplicates and the Forms alias. Sibling views in User and Sys are getting the same trim, so this keeps them consistent.

The risk is that some type in the body, or in the partial class generated from XAML, still resolves through one of these namespaces. Before settling, I need to check the body for references to DAL, GameTools, message or dock types. I would rely on a clean build as the check, rather than a unit test.